When SBPROP turns a float or Vector3 value into text, the result follows the machine's regional settings. On locales that use a comma as the decimal separator, the output breaks, especially for Vector3, whose components are already comma-separated. The text should use a period everywhere.

Today the string conversion in SBPROP builds float text with `(float)this._value+""` and builds Vector3 text by concatenating x, y and z with commas, wrapped in quotes. Both rely on implicit float-to-string conversion, which uses the current culture. Under something like a German locale, 1.5 comes out as "1,5". A vector then becomes "1,5,2,3", which is ambiguous, and anything reading the text back probably fails or misreads it.

The fix is to format each float explicitly with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import. I'm choosing this over changing the process-wide culture because that would have side effects beyond this class. The int branch probably doesn't need the same treatment, since ints have no decimal separator. The parsing side of this class still needs a look to confirm it also reads with the invariant culture. A test should set a comma-decimal culture and check that a float and a Vector3 serialize with periods.